The rulers test builds a bare graph view model on its own and drives its rulers directly. It never goes through what a user actually does: open the main window, press the rulers tool in the tools panel, and use the rulers options panel that appears. Because of that, nothing checks that the tool opens the rulers options, that the options panel's signal-ruler buttons match the channels the graph is showing, or that clearing the rulers empties them. The test should follow the user's path from the tools panel through placing, reading, removing and clearing rulers.

Today the test makes its own GraphViewModel from Model() with the immediate scheduler and a size of 101 by 81. It takes graph.Rulers from that graph, sets time rulers, adds signal rulers for "A" by a hard-coded name, and sets phase rulers. The time and phase pairs are added without any button press. So the test never touches MainWindowUnderTest, the tools panel or the options panel. A broken wiring from the RulersToolsPanelViewModel press button to the options panel would go unnoticed, and so would signal-ruler buttons that no longer follow the shown channels.

My plan is to start from MainWindowUnderTest and give its own ScopeModel the made capture. That means splitting MadeCaptures.Model into a Load(model, buffers) that fills an existing model, so the capture setup stays in one place and isn't copied. Next I press the rulers tool's PressButton and assert with Assert.IsType that the options panel now holds a RulersViewModel. The test needs the graph from that, so RulersViewModel exposes its graph as a Graph property. I size the graph, then use AddTimeRulers, AddSignalRulers and AddPhaseRulers the way the panel's buttons would. The signal rulers take their name from graph.ShownChannels[0] rather than the literal "A", after asserting that the shown channels are exactly A and B.

For the view to bind those buttons, GraphViewModel has to raise PropertyChanged for ShownChannels. It should do this when a channel is shown or hidden and when the buffer changes, next to the existing ShownChannelsChanged event and Buffer notification. The rest of the test stays as it is: the reading rows and the row Remove, ending with only "Phase" left. After that I add ClearRulers and assert IsEmpty, so clearing is pinned down too.